Loading an older XML database in which some rows have no key value damages the data. When one Providers row lacks its ProvidersID, every provider ends up with the same newly issued ID, so the row that had ID 5 loses it too. After a load, rows that already have a key should keep it, and only rows without one should get the next free ID. Separately, we want regression coverage for how patient, provider and account-header details are assembled for a visit, so that refactoring does not quietly change them.

The routine that fills in missing keys after a load reads the key column from the table, walks the rows with a DataReader, and for each row whose key is empty runs an UPDATE that sets the key to GetNextID(sKey, sTable). That UPDATE has no WHERE clause. So the first empty row it finds rewrites the key of every row in the table, including rows that already had a valid value. With a legacy file holding one Providers row with ProvidersID 5 and one without, both rows end up with the same key.

The cause is that the statement cannot say which row it means. The loop finds the right rows, but that knowledge never reaches the SQL. I could match on the empty key itself, with something like "WHERE sKey IS NULL" or an empty-string test. But that would still hit all empty rows at once and give them one shared ID. I would then need to worry about whether a missing value shows up as NULL or as an empty string. Each row needs its own ID, so I need a handle that is unique per row.

I am assuming the tables have an internal ID column, since that is what I want to filter on. So I change the SELECT to return ID alongside the key and add "WHERE ID=" plus rd["ID"] to the UPDATE. Each empty row then gets its own GetNextID value. GetNextID probably works from the current maximum, so calling it again after each update should give consecutive values rather than the same one twice. I still need to check that every table passed to this routine really has an ID column. If one does not, the SELECT will fail, and that would be caught and swallowed by the surrounding try. I also want to confirm that the DataReader returns ID in a form that can be dropped straight into the SQL, presumably a plain integer.

There are edge cases. If several rows lack keys, each must get a distinct, increasing value. Rows that already have keys must be left alone. If no row is empty, nothing should change. The loop reads a snapshot taken before any update runs, which is fine because each update now touches only its own row.

The first test builds a tiny legacy XML file with a Version entry and two Providers, one with ProvidersID 5 and one without. It loads the file with message boxes suppressed and asserts that 'One' keeps 5 and 'Two' gets 6. The expected 6 rests on my guess that GetNextID returns max plus one. That is exactly the behaviour I want pinned down.

While in the same test file, I am also adding coverage for LoadPatientData, LoadProviderData and LoadAccountHeader, recording their current output rather than changing it. PatientName keeps its trailing space. DOB and the visit date use ToShortDateString, and the date carries an " at 02:30 PM" time. PCP reads "Dr. Ann Lee" and Provider reads "Ann Lee". SignedTime comes out as "09:15 AM". The header's AccidentDate prefers the visit's DateOfIllness over the patient's DateOfAccident, and Page is "2". The test clears its own rows first and deletes provider 76 afterwards so reruns stay independent.